When the Solicitar screen sends an SP/SADT request, the requesting professional's council number is wrong. It is filled with the council code instead of the number the user typed. This makes the outgoing request misidentify the professional to the operator. The council code and the council number should each come from their own field.

In the conversion from GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00 to SolicitacaoSpSadt, NumeroConselhoProfissional is currently mapped from sConselhoProfissionalSol. That is the council code field, so the request carries something like "06" where the registration number belongs. The guide already has sNumeroConselhoProfissional, so the fix is to read from that field, keeping the same empty-to-null pattern the neighbouring mappings use. ConselhoProfissional should keep coming from the council code. I should still check that it is mapped from sConselhoProfissionalSol somewhere in the converter. I also want to look at whether other guide types in the same converter reuse the same mistake. This change only covers the SADT request.

The test should build a guide with distinct values in the two fields, such as "06" and "12345". It can use an empty procedures list so the conversion doesn't trip on a null collection. It then runs ConverteToTemproTISS.Converte and asserts that each target property gets its own value. Using distinct values is what catches the two fields being swapped or duplicated.